Saving the station-building and building tables breaks as soon as something has been removed. A free station-building slot makes the save throw. For buildings, saving quietly fills each empty slot with a default building, so the removed building comes back as a valid one after save and load. Separately, a failed train add on a full train table still grows the table, so the next save holds an extra empty train. Removed entries should stay removed through a save/load round trip, and a rejected train add should leave the table unchanged.

Today the StBuild getters getAry_st, getAry_my, getAry_mx and getAry_gym read obj[i] with no null check. Their doc comment even says callers need a table with no free slots, so any removed station building makes the save fail. Building handles this differently. getAry_type walks the slots backwards and puts a new Building() into every null one, which is why the other Building getters (getAry_my, getAry_mx, getAry_an3) can skip the null check, as long as getAry_type runs first. The cost is that the save mutates the live table: after it, those slots count as valid, and they load back as real buildings.

I'd rather not add a separate validity array, because that would change what gets saved. Instead I'll store -1 for a free slot in every existing array. Each getter checks for null on its own, so the call order no longer matters and nothing is written back into obj. On load, setAry probably fills every slot, since the setters assign fields without null checks. So the last setter in the load order frees the slot again: setAry_gym when m_st < 0, and setAry_an3 when m_type < 0. This depends on a live station building never having a negative m_st and a live building never having a negative m_type. That seems likely, but I still need to check where those values come from. It also depends on load order: setAry_type, my, mx, an3 for buildings, and st, my, mx, gym for station buildings.

The train problem is an ordering bug in Train.add. It finds the first invalid slot n. If there is none, it calls resize(n + 1) and only then checks n >= m_max and returns -1. A rejected add has already grown the table, and that empty slot goes out with the save. Checking m_max before resizing fixes it without changing any other path.

The test should remove the first of two station buildings and round-trip the four arrays through setAry(2) and the setters. Slot 0 must come back invalid, and slot 1 must keep m_my 5. The same goes for buildings, checked by m_type 41 after Map.init. For trains, set m_max to 1, add one train, expect -1 from the second add, and expect getAry_rc to have length 1. The train-type setup that TrainBraking already does should become a shared helper so both tests can use it.